In the flight loader's cache merge, the code that reads a cached search entry and walks its itinerary results carries explicit casts that the compiler no longer needs. I want them gone so the code reads cleanly, with no change in behaviour.

Inside the lock, the code fetches the cached entry with base.GetAvailableItemToMemCached(key) and casts the result to SearchItemCache. It then iterates objCachedRisult.Result backwards and casts each element to ItineraryResultBase. The casts are only redundant if GetAvailableItemToMemCached already returns SearchItemCache and Result is a typed collection of ItineraryResultBase. That probably holds, but I still need to confirm both declarations. If either one returns object or a base type, dropping the cast won't compile, and that points to a signature problem rather than something to paper over here.

Removing the casts leaves everything else as it is: the lock, the backwards loop, the HasResults and MerchantID filter, and the removals. A downcast can throw InvalidCastException and an identity cast cannot, so there is no runtime difference. A successful build is the real check. An existing test of the placeholder-removal path should keep passing unchanged.